The challenge manager's selection, lookup, load and save code is hard to read. Its locals carry throwaway names such as list, list2, current, flag, num and item. The required-card and required-gun checks are cluttered with casts that hide what is being tested, and there is a temporary that exists only to be passed on once. Anyone fixing or extending challenge availability or persistence has to decode this first. I want these methods to read clearly, with names that say what each value is. Challenge selection, saving and loading must behave exactly as they do today.

GetAvailableChallenges gathers every StatData whose challengeData is enabled. For each one it clears an availability flag in several cases: the stat already backs an active or new challenge, a required card isn't in the Inventory, RemoteApi.cache.tier is below a RequiredTier greater than zero, a required gun isn't owned, or a RequiredUnlock mode is locked in the current region. Gear needs tier 2 or higher. Stats that pass are collected by statID. GetNewChallenge, the loading loop and SaveChallenges follow the same pattern, with nondescript locals around a FindAll or a foreach. None of the logic is wrong for this task. The names just make it hard to see what is a stat, what is a saved DTO and what is a model.

The fix is renaming, and it stays renaming. I'll use enabledStats for the filtered StatData list, statData for the loop variable and isAvailable for the flag. The output list becomes availableStatNames, since it holds statIDs. In GetNewChallenge, num becomes statIndex. In the loader, the DTO loop variable becomes savedChallenge and the built model becomes loadedChallenge. In SaveChallenges I'll use challenge and challengeDataList. Where a replacement challenge is generated, I'll pass challenge.difficulty straight to GetNewRandomChallenge instead of going through a local. I'm deliberately not collapsing the nested if/else ladder or the switch into early continues. That would be a nicer shape, but it mixes restructuring into a pass that should be checkable by eye as behaviour-neutral.

The one part that is more than a rename is dropping the casts in the card and gun checks. Today they cast RequiredCard and RequiredGun to AssetBundleScriptableObject before comparing to null, and they cast RequiredCard to Card when calling Inventory.GetCard. I need to check the declared types of those fields on ChallengeData. If they derive from AssetBundleScriptableObject, and that probably derives from a Unity object with an overloaded equality operator, then comparing the field directly to null still picks the same overloaded operator and the meaning doesn't change. If either field were declared as an interface or a plain object type, removing the cast would quietly switch to reference equality, and a destroyed asset would no longer count as null. The Card cast can only go if RequiredCard is already typed as Card or something GetCard accepts. The compiler will tell me that one.

Closures deserve a quick thought. The lambdas passed to Exists and FindIndex capture the foreach variable. Renaming it doesn't change capture semantics, and the lambdas run synchronously inside each iteration anyway. The captured name parameter in GetNewChallenge is untouched.

The loader still assumes every saved ChallengeName matches an enabled stat, and the existing comment about the index of -1 throwing stays with it. How the loader should handle that is a separate behaviour question, and I'll leave it to its own change rather than slip it into a rename. Nothing outside these methods refers to the renamed locals. The public signature of GetNewChallenge, the private GetAvailableChallenges and the ChallengeDto field names are all unchanged, so no other code needs to change.

For tests, I want to pin down that GetAvailableChallenges returns the same statIDs for each exclusion path. That covers an already-active stat, a stat used by a new challenge, a missing card, a too-low tier, an unowned gun, and each locked RequiredUnlock mode including gear below tier 2. A null RequiredCard and a null RequiredGun must still count as no requirement. I also want a save/load round trip to reproduce the same threshold, difficulty, progress and statName. The replacement path should still carry the completed challenge's difficulty into the new random challenge.